Across the app's pages, the local variables that hold HTTP responses and deserialized results have names that say nothing or mislead. In this page, the delete-item handlers and the feedback submit handler call the response `conterr` and the parsed result `resterr`. The "err" suffix suggests error handling that isn't there. The wanted outcome is plain, accurate local names, with no change in behaviour: the same requests, the same parsing and the same navigation. That way, readers of these handlers aren't misled about what each value holds.

Each of the three handlers builds an `HttpClient` and calls `GetStringAsync` against the items endpoints. Two hit `delitem`, one with `rat=5` and one with `rat=1`, and the third hits `updfeed` with the escaped feedback text. Each then deserializes the response into `List<InsertExec>`. The response string is named `conterr` and the list `resterr`, yet nothing here checks for errors. The deserialized list isn't used afterwards either. The names look copied from some error path and now imply handling that doesn't exist.

I'll rename them to `con` and `res`. These are short and match the `res` name already used for deserialized results elsewhere, such as the address list page. I'm keeping this a pure rename. I won't drop the unused `res` or add status checks, because changing behaviour is out of scope and would need its own review. Each pair is local to a single method, so a duplicate name can't clash. I still need to confirm that no other local in these methods, or in the code just above them, is already called `con` or `res`.

The other pages get the same treatment in this pass, with `addru`, `post`, `vitem`, `bd`, `main1` and `client2` replaced by descriptive names. A test here only needs to confirm that nothing observable moved. The URLs and query parameters are unchanged, the feedback handler still pushes `MyOrders` with the same arguments, and the project still compiles.